An icon in the map library cannot be written to a MapLib file or read back from one, so icons do not survive a save and reload. Its name also cannot be read or changed, and reading its description should always give back a string, even when none was ever set. Separately, when an icon drops the last reference to an object it holds (file, bitmap, alternate bitmap, metadata), it should tear that object down the same way the other library classes now do, so release behaves consistently across the library.

Right now this part of gtIcon declares the fields and a mix of members: a Close override, description and background accessors, GetSize, a SetRotationDeg that hides the base method, and the metadata-string helpers. Whenever a reference count falls to zero, it calls Dispose on the held object, and its own public new Dispose calls GC.SuppressFinalize and then Finalize. Nothing here can store or reload the icon's data. There is no GetName or SetName, even though m_name, m_guid and m_description are fields. The classes around it, gtMap and gtMetaData, are moving their zero-reference cleanup to __dtor, and gtMetaData is becoming partial too. So gtIcon should use the same call, or release will differ from class to class.

I am reorganising this part of the class around persistence. The field declarations, Close, the Dispose shim and the helper members come out of this part, and they have to be defined in another part of the partial class. Close in particular has to stay available. I still need to confirm that the other part holds all of them, so that the move does not drop behaviour. Here I add m_init, which nulls every reference field and zeroes m_file_pos. I also add GetName, SetName, GetDescription, Save and LoadFromMapLib. Every release site here calls __dtor instead of Dispose: SetMetaData, the bitmap setter, the file release that resets m_file_pos, and the three alternate-bitmap paths. Inside this part, only the constructor's failure path still goes through Dispose.

GetName adds a reference before returning, and the caller releases it. The result can be null. SetName adds a reference to the new name before it releases the old one, so passing the current name back in is harmless. GetDescription returns a fresh empty gtString when m_description is null. Otherwise it adds a reference to the existing one, so the caller owns exactly one reference either way.

Save takes the bitmap through GetBitmap. If that returns null, Save returns at once and writes nothing. Otherwise it fills m_header from the bitmap's width and height and from the current offsets, with compression 0. It writes an ID_ICON chunk header with a placeholder size of 0, then the raw header struct and the three strings. Then it patches the size to Tell minus GetLastChunk minus 8. If that succeeds it writes the metadata, creating an empty set when there is none, and then the bitmap's PICH, PICP and PICD chunks. Each stage runs only if m_copy_err reports no error from the stage before. The chunk and the bitmap reference are released at the end.

LoadFromMapLib mirrors Save. A read error from ReadHeader is copied first, and the 10011 ERRMSG_INVALID_MAPLIB error is set only when the header read cleanly but the id is not ID_ICON. After the header struct, the strings and the metadata, it keeps a reference to the file and records the position there. It sets width, height and offsets from the header and then skips three chunks. The bitmap stays in the file until GetBitmap reads it, so it must not be decoded here. Holding the file reference is what keeps that lazy read valid.

A test should do a round trip and check that the name, guid, description, size, offsets and metadata all survive it. It should check that the file position after loading lands past the three bitmap chunks, so a following object reads correctly. Loading a chunk with the wrong id should yield 10011. Saving an icon with no bitmap should leave the file untouched. GetDescription on a new icon should return an empty string, not null.